Institution codes are read with surrounding whitespace stripped. When a stored value has leading or trailing spaces, the listed code no longer matches the values in the isolate records, so work keyed on that institution can miss rows. The codes should come back exactly as stored, from both SQLite and dBASE input.

Today GetInstitutionCodes trims every value on both paths. The SQLite branch takes SQLite_Database.GetDistinctValues, trims each entry and runs Distinct again. The dBASE branch trims each NullSafeString result before adding it to the SortedSet. The trimmed strings are probably compared later against the raw InstitutionColumnHeader values in each record. Any value padded with spaces, which is common for fixed-width dBASE fields, then yields a code that equals no stored value, and its records drop out. I could instead trim at every comparison site. That means finding and changing each consumer and keeping them consistent. Returning the raw values keeps the codes and the data aligned in one place.

One consequence is that two values differing only in whitespace now become separate codes. That is correct if matching is exact. The SQLite path then relies on GetDistinctValues already returning distinct values, which I believe it does, and the SortedSet still deduplicates the dBASE path. The consumers still need a look to confirm none of them trims on its own. A test should feed a code with a trailing space through both input types and check that the code comes back unchanged and still matches all of its records.